Pressing the back key on the car selection (Garage) screen or the character selection screen jumps straight into GamePlay. That skips a step the player expects: back should return to the previous screen, ItemsSelection. The Next button should still lead to GamePlay.

Today both `CarSelectionScript` and `CharacterSelectionScript` react to `KeyCode.Escape` in their update loops by calling `Application.LoadLevel("GamePlay")`. That is the same destination as going forward. The existing garage test even asserts that pressing back lands on "GamePlay", so it locks in the wrong behaviour. The fix is to load "ItemsSelection" from the Escape branch in both scripts. The forward path through `CarsSelectionButtonHandler` with the "Next" tag stays on GamePlay, and I leave it alone. I change the hardcoded scene name rather than adding some kind of scene-history mechanism, because these screens have one clear parent.

For the tests, I rename the garage navigation test so the name says that Next opens GamePlay while back opens ItemsSelection, and I flip its final assertion to match. The character selection test currently covers only the locked-purchase path. I extend it so that `PressBack()` there also ends on "ItemsSelection", which pins down the second script as well.